The helper-arrow positioning in the in-game tutorial controller uses single-letter locals named `w` and `z`, and `z` actually holds a position vector. This makes the short method hard to follow. The names should say what they hold, with behaviour left exactly as it is.

The method takes the HUD's HelperArrow and lifts the target by 3 world units. It converts that point through NGUIMath.WorldToLocalPoint into CommonPanel's local space and then overlays it with NGUIMath.OverlayPosition. It then zeroes the z of the arrow's world position and shows the arrow. The logic is fine. The trouble is that `w` names the arrow widget and `z` names a whole Vector3, so "z.z = 0" reads like nonsense. I'm renaming them to `arrow` and `position`. I'm keeping the local copy of the position rather than writing to the transform in place, because Vector3 is a struct and a copy is needed before setting its component.

This is part of a wider cleanup of unclear identifiers in other files. Those are misspelled members such as GetFuitCount and GeTruck, plus scrambled local names. They need their call sites renamed together, but this file only touches locals, so nothing outside it depends on these names. No test change is needed. Existing tutorial behaviour should simply still place and show the arrow the same way.